The curve-merging code compares arc radii against a hard-coded 1e-6. Other geometry helpers in the library use their own scattered literals for the same idea. This makes it easy for the merge logic to drift from the tolerance used when testing whether points lie on lines or arcs. Arc radius comparisons should use the library's shared geometric tolerance, so that "same arc" means the same thing everywhere.

Right now the merge loop decides that two consecutive arcs belong together when their centers and normals are almost equal and the absolute radius difference is below 1e-6. The wrap-around step that joins the last group onto the first uses the same test, also with 1e-6. A comment even states that the radius tolerance is 1e-6 in internal units. Center and normal comparisons go through IsAlmostEqualTo, which has its own tolerance, so only the radius check carries a magic number.

The point-on-line and point-on-arc helpers are being moved onto MathTool.Epsilon, and the endpoint dedup onto LineEx.SameLine. I'll switch both radius checks here to MathTool.Epsilon so the arc-equality rule follows the shared constant. I won't add a local constant, which would just recreate the drift. If MathTool.Epsilon is 1e-6, behaviour is unchanged. It probably is, given the other helper's default moves from 1e-6 to it, but I still need to confirm its value. The comment mentioning 1e-6 should be checked so it doesn't go stale. A test should cover radii differing just below and just above the epsilon, both mid-list and across the first/last wrap-around.